When a dynamic texture with more than one mip level is uploaded to the GPU, every level is copied as if it were the full texture size. The smaller levels overrun their data, so the copy misbehaves. Each mip level should be copied using its own dimensions.

The upload loop goes over every mip level. For each one it maps the subresource with WriteDiscard and calls CopyRect from the CPU-side copy in _mipLevels[i] into the mapped DataPointer and RowPitch. The source rectangle is always IntRect(IntVector2D.Zero, ActualSize), which is the base level's size. Level 0 is correct. Every later level is half as large in each dimension, so the copy reads past the end of that level's buffer and writes past the end of the mapped subresource. That is probably memory corruption or a crash, not just wrong pixels.

The fix is to give CopyRect the real size of level i. The file already has GetMipLevelSize(i, ActualSize), so I use it here rather than halving the size in the loop, which keeps the rounding consistent with how the levels were created. I should check that GetMipLevelSize clamps each dimension to at least 1 for non-square textures whose smallest levels reach 1×N. Other CopyRect calls that use ActualSize with a mip index probably need the same look. A test should upload a multi-level dynamic texture, including a non-square one, and check that each level's contents match and nothing goes out of bounds.